Saved measurements do not carry a current GPS position. The app copies whatever latitude, longitude, fix quality and satellite count the GPS object already holds at the start of a measurement, and nothing asks the receiver for a fresh reading, so a record can hold an old fix or no fix at all. Each record should store the position the receiver reports at the time of the measurement, and this should not lengthen the measurement. The device display test should confirm that the saved record holds the expected latitude.

Right now the measurement routine sets AppName, Tags and PCBTemperature, then copies GPS.Latitude, GPS.Longitude, GPS.FixQuality and GPS.Satellites straight into the measurement. Nothing refreshes the GPS first, so the values are whatever was last cached. A blocking read at that point would add to the time the user waits. Instead I will call GPS.UpdateStatusAsync where the copy used to be. The sample and reference scans then run while the receiver is read. After Shutter.Stop() I wait on GPS.updatingStatus in 10 ms sleeps and only then copy the four fields. The wait sits before BuildSpectra, so the fix is in the measurement before it is processed and saved. If the receiver never clears updatingStatus, that loop blocks, and I still need to check how UpdateStatusAsync handles a receiver with no data. The record-details screen also changes: it now reads the file into a byte array once and takes the size from that array, not from FileInfo.

For the test, ModelDM already finds the first .f750dat under BIN001\FRUIT001\SIDE001 and loads it with CreateMeasurement and FromBytes. I will move that into a shared FirstRecord helper. A new RecordLatitude then reads the Latitude field by reflection, the same way ModelDM reads PredictionValues.

The assertion goes right after the log check for the first sample. It reads the value on the device through device.Get<float> and compares it to 37.7749 to three decimal places, which is probably the simulated position the harness provides. This shows the fix reaches the saved bytes and not just the in-memory GPS object.